On the debtor and creditor tabs, saving and deleting act on whatever row the list has selected, not on the relation loaded in the form. If the list loses its selection after a relation has been opened, for example because a search filters it out, the form still shows that relation. Saving then adds a duplicate instead of updating it, and delete does nothing. The form itself should decide which relation is being edited. "New" should still empty the form and clear the list's selection. The bank, document, ledger and booking forms should behave the same way.

Right now `SelectedRelation(form)` reads `form.Grid.SelectedItem` as a `RelationRow` and looks up its id in `_debtors` or `_creditors`. Both `SaveRelation` and `DeleteRelation` use that lookup. The selection handler, `ShowSelectedRelation`, fills the form only when a row is selected. When the selection goes null it leaves the form alone. So the form can show relation A while the grid selects nothing. In that state `SaveRelation` builds a `BusinessRelation` with id `selected?.Id ?? 0` and adds a new record, and `DeleteRelation` silently does nothing. The grid and the form are two sources of truth, and the wrong one decides.

The fix is to have the form remember the id it was filled with. `RelationForm` is a record, so I can give it a mutable `SelectedId` property, the same way `BookingForm` already has one. But `DebtorForm` and `CreditorForm` are expression-bodied properties that build a new record on every access, so any state on them would be thrown away. I'll cache them in `_debtorForm` and `_creditorForm` with `??=`, which is the pattern `IncomeForm` and `ExpenseForm` already use. I'm not keeping separate `_debtorId` and `_creditorId` fields on the window. Everything here is shared form logic keyed on `RelationForm`, so the id belongs on the form.

`SelectedRelation` then takes an explicit id. Save and delete pass `form.SelectedId`. `ShowSelectedRelation` passes the id of the grid's `RelationRow`, if there is one. `ShowRelationForm` becomes the single place that sets `SelectedId`: the relation's id, or null. When it gets null it also clears `form.Grid.SelectedItem`, so `NewRelation` no longer clears the selection itself. That keeps "empty form" and "no selection" together without each caller remembering both steps. I set `SelectedId` before touching the grid on purpose. Clearing the selection raises `SelectionChanged`, which calls `ShowSelectedRelation`. With no selected row the lookup compares against a null id, finds nothing, and returns without changing the form.

Edge cases. A relation deleted elsewhere leaves a stale `SelectedId`. The lookup then returns null, so saving adds a new relation. That matches the old behaviour when nothing was selected, so I'm not changing it here. After a search hides the row, the form keeps its relation, and save now updates it. The rest of `SaveRelation` and `DeleteRelation` probably reloads the lists and refills the form. I still need to check that those paths go through `ShowRelationForm`, so that `SelectedId` follows the saved or cleared relation.

The same bug exists in the other forms, and I'll fix them the same way. The bank tab gets a `_bankFormId` and a `FormBankMutation()` used by save and delete. `SelectedBankMutation()` stays for the open-linked action, which is really about the clicked row. Documents get `_documentFormId` and `FormDocument()`. Ledger delete should look up the account by `_originalLedgerNumber` instead of `LedgerGrid.SelectedItem`. `BookingForm` needs its grid so that `FillBookingForm` can clear the selection on null. Each "New" handler drops its own selection clearing. I also still need to confirm that the bank link message matches what `OpenLinkedRecord` actually handles.

A test should pin down the following for debtors and creditors:
- Open a relation, clear or filter away the list selection, edit, and save. The relation is updated and the count is unchanged.
- Delete in that state removes the loaded relation.
- "New" empties the form and the selection, and the next save adds a relation.
- Clearing the selection alone does not blank a filled form.